In the audio theme test, the private `audioPlayer` field on `AudioThemeSetter` is read with the same long reflection expression on two consecutive lines. This is noisy and hard to read. The local `player` should be obtained through a short, readable call with the same behaviour.

Right now the test asserts that the clip is "Timer_loop" by reflecting into `AudioThemeSetter` for the non-public instance field `audioPlayer`. On the very next line it repeats the whole `GetField(...).GetValue(setter)` chain with the same binding flags and casts the result to `AudioSource` to store in `player`. The duplication adds nothing, and it hides intent in a test that goes on to drive the dropdown and the rollover preview. I'll get `player` through a generic `Field<AudioSource>(setter, "audioPlayer")` helper instead. That helper probably needs to exist in the test class or a shared test utility, and I still need to check that.

The helper has to keep the exact semantics: NonPublic | Instance lookup, then a cast to the requested type. Otherwise `player` would silently differ from the object the assertion just checked. I'm leaving the assertion line as it is for now. No new test is needed. The existing test still pins down that the player's clip is "Timer_loop" and that the rest of the test uses that same `AudioSource`.